The VB tests that touch HKCU save a registry subtree before a test and put it back afterwards, so a run leaves the user's settings as it found them. That save-and-restore logic is private to the Race module, so other VB test projects that change the registry cannot reuse it and would have to copy it. Make subtree save-and-restore available to every VB test project, with the same result as today: nested keys, values and value kinds come back exactly, and anything created since the snapshot, or a key that did not exist before, is removed.

Today each Work item in Race snapshots two things before running the body: `KeepTree(RaceKey)` for the whole subtree and `KeepValues(MenuKey)` for just the values of one key. Both go through the private `KeptKey` class and the recursive `Read` and `Write` helpers. `KeepTree`'s action calls `DeleteSubKeyTree(path, False)` and then writes the kept tree back if there was one. `KeepValues` also calls `Read`, which walks every subkey below `MenuKey` for nothing. Its action clears the current values, then empties `kept.Keys` so that `Write` only sets values. All of this is stuck inside a Friend module of one test project.

The file linked into every VB test project, alongside `UiSteps`, is the natural home for the subtree part. I'll add a `RegistryCopy` class there that takes a root key and a path. It records every key path that exists and every value with its kind in two flat lists. `Restore` deletes the subtree, recreates every recorded key first (so empty subkeys come back too), then sets the values. Taking the root as a parameter, rather than fixing HKCU the way `KeepTree` does, lets other projects use it for other hives. Race then builds one of these for `RaceKey` and passes `AddressOf race.Restore` into the restore array.

Once `KeptKey`, `Read` and `Write` are gone, `KeepValues` needs its own capture. I'll have it read only the value names, data and kinds of the key itself into a list of tuples. It no longer walks subkeys. Its restore still opens the key with `CreateSubKey`, deletes every current value and sets the kept ones back. When the key was absent at capture time, the list is empty, so it ends up as an existing key with no values. That matches today, where an absent key meant `kept` was Nothing and nothing was written after the values were cleared.

There is an edge case in `Restore` when the subtree did not exist at snapshot time. The key list is empty, so it only deletes, and the False flag keeps that quiet if the key is still absent. A test should:
- snapshot a tree with nested and empty subkeys and mixed value kinds (string, DWORD, binary, multi-string);
- add, change and delete keys and values, then check that `Restore` reproduces the original exactly;
- snapshot a missing path, create it, and check that `Restore` removes it.